Settings must belong to the user's profile, be kept in its settings file and survive a restart. The new-mail sound must keep following the existing "PlaySound" switch and the "NotifySoundFilename" path, with the bundled sound\new_mail.wav as the default.

PlaySound reads Settings.Instance for "PlaySound" (default true) and "NotifySoundFilename" (default: the executable's folder plus sound\new_mail.wav). Settings is becoming a class named Settings inside a namespace MailClient.Settings. From inside MailClient.Utils, the bare name Settings then probably resolves to that namespace, not the class, so Settings.Instance stops compiling. A using directive or alias at the top of the file would likely be found only after the MailClient members, so I qualify the name as Settings.Settings.Instance. The new Tracing helper does the same. I also write MailClient.UI.GUIStatus in full in the catch block. That way UI cannot bind to something nearer than the intended namespace, though that still needs a look.

Behaviour should stay the same. GetBoolValue still falls back to true when the value is missing or unreadable, and GetValue falls back to the default path. One edge case is Instance being null if PlaySound runs before the start sets it. The settings tests already check that "PlaySound" defaults to true.